The spine effect tests talk to Lua through a bare LuaState that the test creates itself. They hand the components plain LuaFunction objects from C#, so they never show that the game's own Lua, started the way the game starts it, can drive these components. Wrappers or bindings that are missing or wrong would not make them fail. The tests should run script through the game's real Lua start-up, calling the spine components from script. The same coverage is wanted for the XCharts chart API, the particle emission module and the DOTween animation enums as Lua uses them.

Right now each spine test builds its own LuaState, runs a short snippet that defines onStart and onEnd, and passes lua.GetFunction(...) straight into StartCallBack and EndCallBack from C#. The calls to InitFadeOrScale, PlayAnimation and RestartPlayAllAnimation also come from C#. Lua only collects the log. That checks the C# callback plumbing, but it never goes through whatever binding layer the game registers. It also never goes through the boot path that loads main.lua. So a component that isn't exported to Lua, or a method whose signature doesn't marshal, would still pass.

I want Lua started the way the version check starts it. I'll add a StartLua helper. It destroys any existing LuaManager singleton so each test gets a fresh state. Then it writes the given script to HotFixRes/lua/main.lua under the persistent path, creating the directory, and calls GameControl.Instance.StartGame(). A Lua helper forwards to LuaManager.Instance().CallFunction. I'll make both internal static so other test classes can reuse them. The web view tests can then call EffectsTests.Lua("Count") instead of keeping their own interpreter. Every script has to define an empty Main, since the start-up presumably calls it. Whether StartGame really runs Main and loads from that exact path still needs a look before I trust it.

The spine script keeps the same shape as before: a log table, and local started and ended functions that append "start name arg" and "end name arg". PlaySpine and PlayAll do all the configuration from Lua, including the optional delay argument of 0.2 and the fade or scale flags, and Log returns the joined string. The frame counts and expectations don't change. After the idle clip of 0.25 s, the 0.2 s delay and a 0.3 s fade, alpha sits strictly between 0 and 1 after 11 frames and reaches 0 after 7 more. For the call component, 22 frames cover 0.5 s of animation plus 0.5 s of scaling. The end argument showing "y" and "b" on the start line is existing behaviour that I keep asserting as-is. The second PlayAll with "idle" should restore scale to one. I'll also route that second call through Lua. In the graphic test, the final PlayAnimation() with no name stays a direct C# call, because it checks the restore path rather than the binding.

Return values come back as boxed objects. Comparing Assert.Equal against "start idle y" works because CallFunction returns the string itself. For Count I'll convert with Convert.ToInt32, since Lua numbers probably come back as double.

Two new tests widen the coverage. The chart test builds a BaseChart with a Line "sales" and a Bar "cost" that already has 99. It then checks that ClearData wipes the data but keeps the series, that the name-keyed and index-keyed AddData overloads both resolve from Lua, that UpdateData and UpdateDataName apply, and that SetActive and IsActive round-trip as false. The expected end state is sales holding "a 0,13" and "b 1,3", cost holding exactly one point of 4 and 5, and cost.show false. The x value of 0 and 1 comes from the chart assigning indices, which I should confirm. The emission test passes ps.emission, a struct, into Lua and sets enabled, rateOverTimeMultiplier and burstCount. The writes should still land on the particle system, because the module is a handle onto it. It also reads DOTweenAnimation.AnimationType.Fade, and uses TargetType.IntToEnum(2) to check that index 2 maps to CanvasGroup.

LuaInterface goes away from the imports and System.Linq comes in for Single(). The web view file drops its HttpListener PageServer. It serves pages through GameServer over a temp www folder instead and drives UniWebViewManager from Lua too.